Adding a parameter with a generic object value only works when the value is a DateTime; any other value is silently dropped. Also, running an ad-hoc text query executes the stored procedure name rather than the query text. Both should behave correctly.

The object overload of AddParameter tries to cast objValue to DateTime and forwards it to the DateTime overload. The catch is empty, so any other value type gives up and nothing is recorded. It also has no early exit: the fallback I'm adding would otherwise run after a successful DateTime call too. I'll return right after the DateTime branch. Then I'll store the raw value directly, the same way the parallel lists are probably kept elsewhere. If sName is not in _alParameters, I add the name, the value and an Input direction together so the three lists stay aligned. If it is already there, I only overwrite its entry in _alParameterValues.

Separately, the text-query path builds sQuery through LoadParameters and sets CommandType.Text, but then assigns _sProcedureName to CommandText. I'll assign sQuery instead. Tests should cover adding a string or int parameter, re-adding the same name (the value is replaced and no duplicate appears), and a text query actually executing its own SQL.